The width dimension annotation on this component is wrong. The label always reads "宽度：3m" whatever the component's real width is. The green guide rays at the bottom corners also appear in the wrong place once the object is moved or rotated. Both should match the actual, placed object.

Right now the two guide rays are built with VectorLine.SetRay3D, starting directly from widthCoorPoints[0] and widthCoorPoints[1]. Their direction, though, comes from transform.forward rotated -90° about Y, which is a world-space direction. The corner points are probably stored in the object's local space, so the rays start near the world origin offset rather than at the object's corners. That is why they drift as soon as the object isn't at the origin with identity rotation. I'll pass each point through transform.TransformPoint so the start positions are in world space like the direction. If widthCoorPoints turns out to already be in world space, this would double-transform them, so I need to check where they are filled.

The label under the camera.GetDistance() < 20 branch is a hardcoded literal. I'll build it from the width field instead, which keeps the unit suffix. I'd like a test that puts the object at a non-zero position and rotation and checks the ray starts against the transformed corners. It should also check that the label shows a non-3 width.